In MoveSystem, the drag handling reads the mouse position into a variable and then overwrites that same variable with the world-space point, in two places. This is a pure readability cleanup. Dragging must behave exactly as it does now.

In two places, MoveSystem first stores Input.mousePosition in mousePos and then assigns Camera.main.ScreenToWorldPoint(mousePos) back to the same variable. One is the branch that runs while isMoving is true. The other is the mouse-button-down handler that records startPosX and startPosY and sets isMoving. The variable holds a screen-space value and then a world-space value, which is confusing for no benefit. I want to convert directly, so mousePos only ever holds the world point.

Both values are Vector3. Inlining the call therefore leaves the inferred type of mousePos unchanged, and the later uses of mousePos.x and mousePos.y compile as before. The start-offset maths and the localPosition update stay the same, so behaviour should be identical. I am not adding a helper method or caching Camera.main, because that would go beyond a readability tidy-up. Nothing else needs to change. A manual check that picking up and dragging an object still keeps the grab offset is enough to confirm it.